The purchase-order notification email no longer builds. Its entity type still refers to the old PurchaseRequestOrder value in Common.EntityType, while other emails and the order object now tag purchase orders with the enterprise Base.EntityType.PurchaseOrder. The sender address lookup also resolves the short Shared prefix the wrong way. This email should compile again and tag its records the same way as the rest, so notifications stay grouped with their order.

Right now the constructor sets EntityId to order.Id and EntityTypeId to (int)Common.EntityType.PurchaseRequestOrder. The sibling emails and the order object have moved to VelneNix.Enterprise.BusinessLayer.Base.EntityType.PurchaseOrder, so I switch this one over as well and keep EntityId as it is. I reach Base through the enclosing VelneNix.Enterprise.BusinessLayer namespace, the same short form the other emails use. I should check that Base resolves only to the enterprise enum and not to some Shared.BusinessLayer.Base namespace like Email.Base. I also need to confirm that the old PurchaseRequestOrder and the new PurchaseOrder have the same integer value. If they differ, records written before this change would stop matching.

Inside the VelneNix.Enterprise.BusinessLayer namespace, the bare Shared prefix binds to VelneNix.Enterprise.BusinessLayer.Shared and not to VelneNix.Shared. So in the DefaultEmailAddress branch I fully qualify ShConfigurationManager as VelneNix.Shared.BusinessLayer.ConfigurationManagement, matching the other email. The display name User.CurrentUser.FullName stays. A test should check that the constructed email's EntityTypeId equals (int)Base.EntityType.PurchaseOrder. It should also check that, under DefaultEmailAddress, From carries the configured default address together with the user's full name.